DrawToolsLib does not build. Several device outline classes, among them Audio, are declared twice, so their members collide, and some outline tables rely on pen-thickness scales that are never defined. The library needs exactly one compiled definition per device so the drawing tools can be built and used.

In this file, the class that declares DIAMETER and RADIUS has node tables further down that probably use a normal and a thin pen-thickness scale, but nothing defines them. I will add them as 1/3 and 2/3, because -96 × 1/3 = -32 puts the lead ends on those tables. The file also has an earlier Audio partial class with its own constants, such as PHONE_LENGTH and EndcapWidth, and its own tables. The Audio that should be compiled is the static constructor in OutlineStore.6.cs, so the two declarations clash.

Deleting the older Audio would work. Renaming it would only leave dead code. I will wrap it in #if OUTLINE_REPEAT so the design stays readable but is not compiled. The repeated Switch and Inductor get the same guard. Terminal is different: OutlineStore.4.cs assigns its fields in a static constructor, so the #else branch still has to declare those fields. Other files also need a look, since the cursor bytes now come from Properties.Resources and the TArcSize values are now shortArc and longArc. A test should check that the library builds without OUTLINE_REPEAT, that Audio.staticOutlineInfo is filled in, and that the lead ends land at -32.